When an overtime violation splits a time period, the first resulting segment's end date is off. It is computed from the overtime start offset minus the earlier accumulated time, not from the forward overtime length. So EndDate disagrees with the segment's CalcTimePeriod and TimePeriod. The segment's end should match its duration.

In the block that builds the first segment from whichPeriodViolates, StartDate and HasItEntryBefore are copied over. CalcTimePeriod and TimePeriod are both set to forwardOvtValue, and SumCalcTimePeriod is set to firstSum. EndDate, however, is computed separately: CalculateStartDate(StartDate) plus ovtStart minus the difference between SumCalcTimePeriod and CalcTimePeriod. That is a second derivation of the same length. If it ever differs from forwardOvtValue, the segment's end and its stated duration disagree, and later sums or overlap checks read inconsistent data.

I'll make EndDate simply CalculateStartDate(StartDate) plus forwardOvtValue. That ties the end to the same value already used for CalcTimePeriod and TimePeriod, so there is one source of truth. Keeping the ovtStart-based formula and adjusting it would keep two calculations that must stay in sync. I still need to check how forwardOvtValue is derived, to confirm it already carries the ovtStart offset.

A test should split a period whose SumCalcTimePeriod exceeds its CalcTimePeriod, meaning there is prior accumulated time. It should assert that EndDate minus the normalized start equals CalcTimePeriod for the first segment.